The authorization request code in this class has accumulated dead weight. There are locals that are computed and never read, a JSON writer that is created and discarded, and a cookie string that is fetched twice from the client when once would do. There is also a Windows-8-versus-phone branch whose two arms do exactly the same thing. None of it changes behaviour, but it obscures what the code really does and invites confusion during maintenance. I want it tidied so that behaviour stays identical and the code reads honestly.

Right now `sendAuthorizationRequest` starts by fetching a client id from `WLAuthorizationManager` and building a `Uri` from `requestURL`. It then builds the `HttpClient` without referring to either. When it sets cookies, it reads `WLClient.getInstance().getCookies()` into `cookies`, tests that value for emptiness, and then calls `getCookies()` a second time to assign the header. The response callback declares `response` as null and assigns it on the next line. The device-info JSON builder creates a `JTokenWriter` that it never touches. The custom-response callback computes `win8` from `WLUtils.isWindowsPhone()` and branches, but both arms cast `EndGetResponse(asyncResult)` the same way. Only the comment on the phone arm differs.

The fix is plain removal and simplification. I drop the unused locals and the writer, collapse the declaration into the assignment, and reuse `cookies` for the header. I also replace the identical branch with a single assignment and keep the comment about disposal after `processCustomResponse`, because that comment explains why `response` is disposed later and not in a using block. I don't try to merge the branch into something platform-aware, since there is no differing behaviour to preserve.

I have to check a few things. `getClientId()` and `new Uri(requestURL)` could probably have had side effects or thrown on a malformed URL. Removing them changes that, so I should confirm that neither result was relied on. Reusing `cookies` assumes the value does not change between the two calls, which seems reasonable. A test should confirm that the cookie header is set only when cookies are non-empty and carries the same value. It should also confirm that custom responses still get processed and disposed on both platforms.